In the method that builds a backtick-joined string of files for a bucket, the local list is named `fileGuids1`. That name is misleading, because the list holds each file's serialized client representation and not GUIDs. The name should say what the list actually contains, so readers are not confused.

The method parses `bucketGuid` into a `Bucket` and fetches its files with `GetFiles`. For each file it wraps the `File` in an `IntegrationFileClient`, sets the client ID from `registryActions.GetClientId()`, and adds `ifc.ToString()` to a list. It then joins that list with a backtick. The list is called `fileGuids1`, which suggests plain GUIDs, and the trailing "1" means nothing. The entries are each client object's string form, probably JSON, so a name like `fileJsonList` describes them better.

This is a rename of a local variable only. The return value, the separator and the loop stay the same, and no callers or tests need to change. The same cleanup is happening alongside in other places: a misnamed row-key filter variable, and swapped PartitionKey/RowKey comments in `GetFileInfo`. If there is a test, it only needs to confirm that the joined output is unchanged.